Every line the CSV writer produces, the header and each data row, ends with a stray comma. Readers of these files therefore see an extra empty column at the end of every line. The file should hold exactly one field per table column, with no trailing separator.

Right now `Write` builds each line by appending every value followed by a comma, then writes `stmp.TrimEnd`. `TrimEnd` strips only whitespace, and the last character is always the comma, so it does nothing at all. Both the header and every row keep the final comma. The doc comment even says so. I want to drop exactly one character, the final separator, with `stmp.Remove(stmp.Length - 1)` in both places. I prefer that to trimming commas, because trimming with ',' would also eat commas that belong to empty trailing values. A row whose last value is empty has to stay "a," and must not collapse to "a". The summary comment needs updating to say the last comma is dropped. The note about unquoted values stays as it is.

One edge case needs a look. `Remove` assumes the table has at least one column. With no columns, `stmp` is empty and the call would fail. A test should check that the header is the column names joined by commas with nothing trailing, and do the same for a data row. It should also cover a row whose last value is empty, so that field is still kept.